Several local variables and parameters in the Fendavia code have vague or misspelled names, such as `tmp`, `kal` and `fsDrypt`, and a misspelled factory method. This makes the code harder to read and maintain. I want clear, descriptive names throughout, with no change in behaviour.

In `ResolveDate`, the out variable `tmp` holds the parsed result. The method first tries `TryParseExact` with the given format and the invariant culture. If that fails, it falls back to `DateTime.TryParse` and returns whatever that produced. The name `tmp` hides that this value is the date being returned, so I'm renaming it to `date`. The control flow stays as it is: the second `ok` assignment is still unused, and a failed fallback still returns the default value that `TryParse` writes. This is purely a readability pass, not a behaviour fix.

The same cleanup covers related spots elsewhere. `kal` becomes `pair`, `fsDrypt` becomes `decryptedFile`, the worklist list `tmp` becomes `responses`, and `GetProgress` becomes `ReportProgress`. `CreateImagesParalell` is spelled `CreateImagesParallel`, so its declaration and any other callers must be renamed to match, which I still need to check. No new tests are needed. The build must succeed, and the existing date-parsing tests should still pass as before.